Traces are drawn from their data points with every X and Y value cut down to a whole number before it is converted to screen coordinates. A point at 12.9 is treated as 12. When the units range is small compared with the client area, as when zoomed in, this fractional loss is magnified, and the trace looks stair-stepped or shifted away from where the data says it should be. The trace should keep the fractional value through the unit-to-pixel conversion and round only at the final pixel position, so that plotted lines follow the real data.

Right now GetXValue and GetYValue read mData[amplitudeIndex].X or .Y and cast it to int straight away. As the comment says, the cast truncates toward zero, so 12.9 becomes 12 and -0.5 becomes 0. When a Converter is set, that truncated integer goes into FromXUnits/FromYUnits. Any scaling from units to client pixels then multiplies an error of up to one whole unit. On a narrow units range, one unit can cover many pixels, so the loss shows up plainly on screen. The only truncation that is really needed is the one that produces a Point.

My plan is to have both getters return float and keep the raw value. The int cast then moves to the call sites, after the conversion. In the converter branch I cast the result of FromXUnits and FromYUnits. In the fallback branch I cast GetXValue directly, and I cast the whole expression 1023 - GetYValue. That way the subtraction happens in float before truncation. Keeping truncation inside the getters and rounding more cleverly there would not help, because precision has to survive the scaling step. The converter methods probably have to accept fractional units and return a float for this to compile cleanly, so I need to check their signatures and any other callers of the getters.

The behaviour of the getters is otherwise unchanged. An index past the end still returns 0, and a null mData still throws, because Length is read without a check. The final cast is still a truncation toward zero, not a round, so negative or fractional pixel results still lean toward zero. In the fallback branch, results now differ for fractional Y. For example, Y = 0.5 used to draw at 1023 and now draws at 1022, because 1022.5 is truncated. The yMax/yMin tracking works on the resulting integer points, so it needs no change.

A test should use a converter that scales units up and check that X = 12.9 maps to the scaled 12.9, not the scaled 12. It should also check the fallback mapping for fractional Y and confirm that an out-of-range index still gives 0. Separately, the vertical-marker setters are being corrected to bound positions by Left..Right of the units rectangle instead of Bottom..Top.